The updater's download fails silently. If the portal returns an HTTP error, or the connection drops partway through, the updater just stops. The progress label freezes at something like "2kb / 1024kb", no message appears, and a partial CAB is left behind as if it were complete. A response without a content length can also upset the progress bar. Pressing Back before the download has started does not reliably stop it from starting later.

Any failure other than the user cancelling should show "Download failed" ("Nedlasting feilet" in Norwegian). Back should always stop the download, so users are never left waiting on an update that will not arrive.

Right now the response callback catches every WebException and assumes the user cancelled. A 404 or a refused connection therefore goes as quiet as a real Abort. The read loop is wrapped in an empty catch. When the stream ends, the loop treats that as success, closes the file and invokes AllDone, even when fewer bytes arrived than _maxVal promised. SetProgressMax copies _maxVal straight into pbProgress.Maximum, and that can be -1 when there is no content length. UpdateProgressValue can also push Value past Maximum.

I'll split the WebException case on its Status. RequestCanceled is what Abort produces, so it stays silent. Anything else closes ex.Response and reports the failure. At end of stream, if _pbVal is below _maxVal, I throw an IOException so the early ending goes through the same path as a read error. One helper will close the file stream and the response, then set the bilingual status through lblStatus.Invoke, in the same style as the other status messages. In the read catch I only report when _fs is still open. mnuLeft_Click already aborts and closes things, so a Back press that lands mid-read must not show "Download failed". The progress bar gets clamped: Maximum is never below 0 and Value never above Maximum. The successful path should also close _webResponse.

Back pressed before tmrStartup fires is a separate gap. The timer would still start the request after the form had been told to abort, so mnuLeft_Click disables the timer first.

Tests should pin down three things. First, a portal that sends 2 kb of a declared 1 MB body and then closes the connection ends with lblStatus reading "Download failed". Second, Back pressed during a stalled download still disposes the form silently and leaves the 2048-byte file. Third, Back pressed before startup never connects to the listener.